The Hakediş list export to Excel breaks when user-entered text contains characters such as <, > or &. The project name, the selected subcontractor's firm name, and each row's Konu and İmalat Yeri are placed into the generated HTML as they are. A name like "A&B" or a description with a "<" can garble the heading, hide text or throw the table columns out of line when Excel opens the file. The exported sheet should show exactly what the user typed, whatever characters it contains, with the layout intact.

The Hakediş export builds an HTML document by hand with a StringBuilder and saves it as .xls, so Excel reads it as a worksheet. User-supplied values go straight into that markup through string interpolation. CurrentProjectName goes into the h3 heading. selected.FirmaAdi goes into a span appended to that heading. item.Konu and item.ImalatYeri each go into a td. None of them are escaped, so any angle bracket or ampersand in them is read as markup, not as text. The Metraj export has the same pattern and needs the same treatment, so the two exports stay consistent.

I want to encode each value at the point it is interpolated, using System.Net.WebUtility.HtmlEncode. Encoding the whole assembled string is not an option. The taseronAdi variable carries its own span markup on purpose, because it is appended inside the heading, so encoding it after it is built would turn that span into visible text. So I encode only FirmaAdi inside the span, and the project name where the heading is written. For the cells, TarihFormatted and TurDisplay look like values the app formats itself, probably from fixed text, so I leave them alone. The Miktar, price and total cells carry the Standard number format and are numeric, so encoding them adds nothing. A null FirmaAdi, Konu or ImalatYeri makes HtmlEncode return null, and interpolation turns that into an empty string, the same as before.

A test should export rows where the project name, firm name, Konu and İmalat Yeri contain &, < and > and a quote. It should check that the file holds the entity-encoded forms and that there are still eight cells in each row. It should also check that the footer colspan still lines up with the eight header columns, and that the span around the firm name is still real markup.